The sketch angle-dimension command mode has fallen behind the geometry library's renamed API. It still uses the old plural edge filter name, the long list of rebuild and update validation flags, and the old degrees unit constant, so it no longer builds against the current library. Its sibling command modes are being moved to the same names. The command should compile again and behave as before. It should still pick edges, still refresh the sketch and every view after the dimension is created or its angle is edited, and still store negative angles as positive values with the two edges swapped.

This command mode has three points of contact with the library. The sub-object filter property returns IwSubObjectFilterType.Edges so the user can only pick edges. The angle is built as an Angle in AngleUnits.IW_DEGREES from IwMath.RadiansToDegrees(angleRadians). Invalidation happens in three places: SketchExec and SketchObject after the mouse-up that finishes the command, and SketchObject alone when the AngleDegree property changes. Each call passes an OR of eight flags: RebuildGraphNode, RecalculateComplex, RebuildPublicData, RebuildGeometry, UpdateDisplayList, UpdateBoundingBox, RebuildPickData and DependencyResolutionRequired.

None of these names exist any more. The filter value is now singular, Edge. The degrees unit is now AngleUnits.Degrees. The validation enum now has coarser members: Geometry, AllGraphics, SubObjectSelection and None. The arc angle-dimension mode and the length constraint mode are moving to the same names, so I want every call site to follow one shared mapping.

For the flags I am mapping each old flag in place, keeping the same order and count. RebuildGraphNode, RecalculateComplex, RebuildGeometry and UpdateBoundingBox become Geometry. UpdateDisplayList becomes AllGraphics. RebuildPickData becomes SubObjectSelection. RebuildPublicData and DependencyResolutionRequired become None. The resulting expression repeats Geometry and ORs in None twice. That is redundant, but it collapses to Geometry | AllGraphics | SubObjectSelection. I could write that reduced form directly. I prefer the position-by-position form because a reviewer can check each old flag against its replacement, and it matches what the sibling files use, so a later cleanup can reduce them all at once. One thing still needs a look: mapping DependencyResolutionRequired and RebuildPublicData to None assumes the library's Geometry invalidation now covers dependency resolution and public data. If it does not, dependent constraints might not update, and that has to be confirmed in the library.

The angle logic itself does not change. When angle.InDegrees() is below zero, the code swaps EdgeIDs[0] and EdgeIDs[1] and stores Math.Abs of the value, so a stored angle is never negative. Only the unit constant changes, and it has to change in both the first construction and the absolute-value construction. The branches, the zero-angle error message and the PropertyChangeNotificationTurnedOff guard stay as they are. Other files still using the old names will fail to build the same way, so I am changing the whole set together rather than this file alone.

A test should cover four things. The filter should report the singular edge type, so picking still accepts only edges. Feeding a negative radian angle should swap the two edge IDs and store the positive degree value. A positive angle should leave the order alone. After mouse-up or an AngleDegree change, the sketch object's geometry and graphics should be marked invalid, so the next repaint shows the updated dimension.